The custom property validation in CustomPropertyBizService still refers to the old PropertyDataType member names (Integer, Real, Enumeration, Date, Duration, Link, DateTime, Boolean). Those names are being aligned with the renamed domain constants, so this switch has to use the new names. Every data type must be validated exactly as before, with no change in behaviour.

When a property type is validated, the code switches on propertyType.DataType. Integer goes to ValidateIntValues, Real to ValidateRealValues, and Boolean to ValidateBoolValues. Enumeration, Date, Duration, Image, Link, PropertyTypeSelect, TimeRange, DateTime and Color share a branch that checks nothing. The PropertyDataType constants are probably being renamed alongside the other domain changes. The new names are INTEGER, REAL, ENUM, DATE, TimeSpan, URL, DATETIME and BOOL. Image, PropertyTypeSelect, TimeRange and Color keep their names. With the rename, the old case labels no longer resolve, so I switch each label to its new member and keep every branch body as it is.

The mapping is the one risk. Duration becomes TimeSpan and Link becomes URL, and swapping any two members would quietly move a type into the wrong branch. So the labels must follow a one-to-one mapping. The case between INTEGER and REAL also needs a check that it uses a current member name. Other switches and lookups on PropertyDataType elsewhere probably need the same renaming. If the enum's numeric values are stored, the rename must not reorder them. Tests should pin down two things. Integer, real and bool values still reach their validators. Enum, date, TimeSpan, URL and datetime types still pass without checks.